The send dialog's script now encrypts its text with crypto-js and sends the ciphertext as hexadecimal. JsSecurity still expects base64, so it either throws or decrypts the wrong bytes. The server needs to read the hex ciphertext so that decryption on the page and on the server agree.

JsSecurity decrypts text that the page script encrypts with AES in CBC/Pkcs7. It takes the key and the IV from the same JsAesKey app setting. Right now it turns the incoming string into bytes with Convert.FromBase64String. The script sends hex, so those bytes are wrong, and the decryption probably fails outright. Only the decoding step needs to change; the key, the IV and the decryptor stay the same. DataManager.Decrypt already contains a loop that parses pairs of hex digits. I would rather not copy that loop into JsSecurity. I'll pull it out into an internal FromHex on DataManager, have Decrypt call it, and have JsSecurity call it as well. That way there is only one hex parser to keep correct. The parser reads s.Length / 2 bytes, so a trailing odd character is ignored. It uses base 16 and accepts both upper and lower case.

I'll also fix the summary comment so it says the ciphertext is hex. The test helper EncryptForScript now needs to produce lowercase hex instead of base64, so that it matches what the script sends. The tests should check that text encrypted this way round-trips through JsSecurity, and that DataManager.Decrypt still works after the refactor.